Creature type checks compare `master.type` against an enum (`TsuchinokoType`) whose values are not tied to the type constants in the master data. The codes can drift apart, so a rare, super or ultra creature could get the wrong sprite or sound. The type names used in comparisons should come from the master data's own constants.

Today callers such as FieldTsuchinoko cast `TsuchinokoType` members to int and compare them with `master.type`. Nothing forces those values to match `TsuchinokoMasterData.TYPE_*`. Two things depend on the RARE check: loading the single-sprite set and picking the RARE sound. SUPER and ULTRA drive their own checks. I'll put a nested `Type` enum on TsuchinokoMaster and set every member from the data constants. RARE is an alias of TYPE_LOCAL, because the local creature is the rare one of its prefecture. Two enum names sharing one value is legal in C#, but `ToString()` on that value may return either name, so nothing should depend on it. This matches how ItemMaster gets its own `Type`.

Other things have to change with it. Every `TsuchinokoType` reference in FieldTsuchinoko moves to `TsuchinokoMaster.Type`. The old enum's definition, and any other callers, still need a look before I remove it. A test should check that RARE equals LOCAL, and that each member equals its TsuchinokoMasterData constant.